The mobile touch controls misbehave when more than one finger is down. The horn (the handbrake button) goes on or off depending on whichever touch is processed last, so holding it while also pressing the throttle or brake can silence it. The gear-down button does nothing when touched. The steer, brake and horn buttons lose their pressed highlight while still held. Touch handling fails when the left or right steer button is missing. Each button should respond on its own, regardless of other fingers, and should show as pressed for as long as it is actually engaged.

Right now the per-touch loop in the update path sets `ApplicationModel.horn` on every iteration. When a touch is over the handbrake button it sets the flag to true. For any other touch it falls into the else branch and sets it to false. With two fingers down, the result depends on touch order, which is arbitrary. So the horn drops out whenever a second finger is processed after the horn finger. The fix I want is to treat the flag as an OR over all touches. I will clear it once before the loop, drop the else branch, and let any hitting touch set it. The comment beside it should say that instead of describing the last-touch-wins behaviour.

Gear down has no handler in this loop at all, while gear up does. I'll mirror the gear-up block for `gearDownButton` and set `flag2`, which is probably the downshift flag; I still need to confirm how it is consumed further down. It fires only on `TouchPhase.Began`, for the same reason as gear up: holding the button must not shift again every frame. It needs the same null guards on the button and its texture. The steering check calls `right.texture.HitTest` and `left.texture.HitTest` with no guards, so a layout without those buttons breaks the loop. I'll guard both the same way the other buttons are guarded.

The release pass after the loop resets alpha on every button unconditionally, or on the wrong signal, so the pressed look flickers or vanishes. For left and right I'll reset only when `left_released` or `right_released` says the button is really up. I still need to check that those fields are kept up to date on every path. For the brake I'll keep the existing `auto_acc`/`steering_mode` condition and also require `brakeInput` to be below `Mathf.Epsilon`. The handbrake button is really the horn here, so keying its reset on `handbrakeInput` is wrong. It should reset when `ApplicationModel.horn` is false, which now has clean OR semantics.

There is also the `angularDrag = 5f` assignment in the steering section. It currently sits after the inner block that computes `steerInput` from `angleBetween1`, so it runs for every case of the outer branch. I'll move it inside that inner block so the extra drag is tied to where the steering is actually computed. I'll check the surrounding branches so drag is not left at 5 where it used to be reset.

Tests should pin down the behaviour that changes. A touch sequence on `slow_down` should drop the drivetrain to gear 1 after one press, not several. Throttle should still accelerate afterwards. In the horn scenario, after release the horn state should clear, and the car light should be checked as disabled too. The basic traffic start needs an explicit touch to get moving. Multi-finger ordering is the real risk, so a test holding the horn with a second finger down on another button would be worth adding.